The three sequences in PrireLin.Components.ObtanorDMComm that show an error to the user (on an open response, on a failed transaction response, and on a failed transaction response conversion) only work when the project is built with the sequencing rewrite step. Built any other way, for example in the new master server test project, they do not run as sequences. They should start, show their message, yield to the messaging request, resume and finish in the Done state without depending on that step. This matters so that a failed read through the Obtanor master server can be tested end to end.

Each of the three methods is marked [SequenceImplementation]. Each starts with Sequencing.START(context) and splits its body into Sequencing.BEGIN(context, 0) and BEGIN(context, 1) blocks. Step 0 checks _messagingServer, builds the message, calls context.Yield(), and the comments say execution resumes at step 1. Step 1 is empty in all three. These START/BEGIN calls are probably placeholders that a build step expands into real coroutine code. Without that step the methods never get the state machine they need. That explains why the Obtanor master server cannot be driven from a plain test build.

My plan is to write out the state machine by hand in the shape the sequencing infrastructure already expects. Each public method stays the entry point with its current signature. If context is null, it creates a new SequenceContext. If the context is disposed, it throws ObjectDisposedException with a message telling the caller to re-create the context or pass null. It then sets context.ContextInformation.SequenceFunction to a private proxy and hands the arguments to CoRoutine.ExecuteSequence. The proxy carries the marker attribute the runtime looks for. It unpacks context.SequenceParameters, casts them back to their types, and calls a private implementation. The other route would be to keep the marker methods and make the helpers work at runtime. That would touch infrastructure shared far beyond this file, so I keep the fix here.

The implementation rejects an ExecutionPosition below 0 with ExecutionNotStartedException and above 1 with ExecutionFinishedException. It sets ExecutionState to Running and does the step 0 work only when the position is 0. After each Yield, context.WaitForResponse(1) decides what happens next. If it returns true the sequence is suspended, so I return, and the runtime calls back in at position 1. Otherwise I set context.BreakAfterYield and fall through. The step 1 blocks are empty, so I drop them. The fall-through then reaches the line that sets ExecutionState to Done.

The transaction response loop is the tricky case. The existing comment says that after a Yield the remaining responses in this call are not examined. With hand-written control flow the loop would keep going unless I stop it. So after BreakAfterYield I add a break, and at most one error message goes out per call even if several responses failed. In the open-response and conversion-failed methods the Yield sits in a nested block. There, falling out of the block reaches the end of the step, and no break is needed.

Everything inside step 0 stays the same: the DbC check on _messagingServer, how the message text is built, and the messaging request itself. The only new control flow is the return when suspended and the break in the loop. I still need to check how WaitForResponse and BreakAfterYield behave when the messaging server answers at once rather than later. Both paths have to end in Done. Any other class in the component that uses the same marker pattern probably needs the same treatment before the test build is fully free of the rewrite step.

A test should drive a read through ObtanorDMCommMasterServer and make it fail. It should assert that the messaging server receives exactly one message carrying the decoded error code. The reader should get the failure, and the sequence should finish rather than hang or throw ExecutionFinishedException. A second case with several failed responses in one call should still produce a single message. A third should call in with a disposed context and check that ObjectDisposedException is raised.